When the key input box opens for a key that has both a dial and a password, the dial button and the password text box can stay hidden even though their labels appear. Both inputs should show whenever the key defines them, so users can answer.

Right now the setup code sets lblDial.Visible from whether key.Dial is non-empty, then copies lblDial.Visible into dbtnDial.Visible, and does the same with lblPassword and txtPassword. In WinForms the Visible getter reports actual on-screen visibility, which includes the parents, so reading it while the form is still being set up and not yet shown probably returns False. The partner controls then get hidden no matter what the key says. That is most likely why the dial and password inputs go missing.

I will work out the two conditions once, as booleans from key.Dial and key.Password, and assign each of them directly to both the label and its control. This way no control takes its visibility from another control's Visible getter. Keys that have only a dial, only a password, or neither should still give consistent results. The test for a key with both a dial and a password should assert that dbtnDial and txtPassword are visible before it moves the wheel and types the password.